When a stored reader timeout lies outside the 2–240 range the timeout spin accepts, loading the settings into the form throws and the dialog fails to open. The form should load such settings and show the nearest allowed timeout instead.

The loader copies message values straight into the controls. For R_TIMEOUT it assigns the integer to timeOutSpin.Value. The comment already notes that the spin takes only 2 to 240 and that any other value throws on assignment. A stored 0, 1 or something above 240, whether from a default or from another tool, therefore aborts the whole load. The APB timeout picker right below already guards against this by clamping the stored seconds to the picker's MinDate/MaxDate, so I want the same treatment here.

I'll clamp with Math.Max(timeOutSpin.Minimum, Math.Min(value, timeOutSpin.Maximum)) rather than hard-coding 2 and 240. That way the bounds come from the designer and stay right if someone changes them. The int widens to decimal for the comparison, so no casts are needed. A test should check that 0 loads as 2, that 1000 loads as 240, and that an in-range value such as 30 passes through unchanged.